The app-server setup uses the opaque names valueA and valueB for the destination IP and port, so callers have to read the doc comments to know which argument is which. The parameters and backing fields should say what they hold, consistently across the interface, the implementation and the channel wrapper.

Today Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer later replays those fields to rebuild the channel before calling ProgramLogin. The values are also passed to ServiceWrapper, which builds a net.tcp address of the form IP, colon, port, then the contract name without its leading I. So the first value is the host and the second is the port, but only the XML comments ("IP DESTINO", "PUERTO") reveal that. Swapping them at a call site would compile and fail only at run time.

I'm renaming the parameters to pStIpDestino and pStPuerto and the fields to g_IpDestino and g_Puerto, and applying the same rename in the interface declaration, its param docs and the ServiceWrapper constructor. This is a pure rename: order, types and address building stay the same, so positional callers keep working. Named-argument callers using valueA: or valueB: would break, so I should probably search for those. No new test is needed beyond checking that the address string is unchanged.